The email hop preview crashes whenever a hop has no destination IP and the message has no destination domain name. It throws on a null value instead of showing the hop. The hop list should still build in that case, with an empty destination.

In both hop-building paths, the multi-hop loop and the single-hop fallback, an empty destinationIP is replaced with DestinationDomainName. Later the code upper-cases the values it puts on the new EmailHopDetails. The existing comment already says that ToUpper throws when DestinationDomainName is null. In the single-hop path destinationIP is always empty at that point, so any message without a domain name fails there. The multi-hop path hits the same failure only when a hop lacks an IP.

I want to fix this where the fallback value is assigned: coalesce to string.Empty in both places. Guarding each ToUpper call separately would spread null checks around and still leave destinationIP null for any later code. The empty text also keeps the existing IsNullOrEmpty semantics. I will update the comment to match. A test should build hops with a null DestinationDomainName on both paths and assert that no exception is thrown and the destination comes out empty.